The payer register's data server, dbevidpopl on the shell, does not reflect the register window's current server. After the shell starts, and after the register is re-queried with a new filter, other code reading dbevidpopl gets a missing or stale server. It should always match the window's live data.

Right now ShellOkno.PostInit creates the notice windows and the EvidOkno register, shows it and updates its status line, but it never tells the shell which server backs that register. The other method rebuilds the register by calling oEvidOkno.Use with a fresh SQLSelect built from EvidSelect, using either the passed filter or EvidFilter. It also leaves dbevidpopl alone, so any field the shell keeps for it probably still points at the old server. Code elsewhere that reads dbevidpopl would then work on nothing or on the replaced cursor.

The simplest fix is to assign dbevidpopl from oEvidOkno.Server right after each point where the window gets its server, once in PostInit and once after Use. I'll do it before Show and StavRiadok, and I'll update the PostInit doc comment to say so. Deriving the server from the window each time would mean changing every caller, and those callers still need a look. A test should check that dbevidpopl equals oEvidOkno.Server after startup and again after re-filtering. The filtered case matters most, both when a filter is passed and when it falls back to EvidFilter.